In the built platform levels, the HUD's Swap and Combine buttons only change their own icons; they do not change which character is selected or make Salman take the girl along. Tests work around this by setting the selected character and the carrying flag by hand. Swap's starting icon also always shows Salman, even when Salman is the one already selected. Reaching the end of a level does nothing either, so a level cannot be finished. The buttons should really act on the characters, and reaching the end point should complete the level exactly once.

Today the builder wires Swap to `controls.CharSwiping` alone and Combine to `controls.CharCombine` alone. Both callbacks only update the HUD, so pressing them leaves `control.character` and `isSalamanWithGirl` untouched, and the tests have to assign those fields by hand. Swap's initial sprite is hard-coded to `controls.Salman`. When Salman starts as the selected character, the next swap selects the girl, so the icon should show Girl. I'll choose it from `salmanFirst`.

The user control owns character selection, so it gets `SwapCharacter` and `CombineCharacters`. Each button then calls the user control first and the HUD callback second. The order matters because the HUD probably reads the new state: Combine's icon turning into Release depends on `isSalamanWithGirl` already being set. I could move the logic into the HUD callbacks, but that would tie the display class to selection rules it doesn't own. With only one character, `SwapCharacter` returns without changing anything, which the one-character test checks. Pressing Combine again clears the flag, and the button has to stay reachable for that, as Release.

Levels have no end trigger yet. I'll put a `LevelEnd` box at `end.position.x` with two `PlayerEnterTrigger`s. One sends `LevelComplete` to the canvas, the same target `LevelFailed` on the death pit uses. The other sends `OnSwitchedOff` to the box itself, whose `SwitchableObject` has the box's own `BoxCollider2D` as `_Collider`. Switching that collider off after the first entry keeps a player who lingers or re-enters from completing the level twice. When there is no persistent "Canvas", I'll pass an empty target array to both receivers instead of branching. I still need to confirm that `Receiver` with no targets behaves as the old no-argument call did.

Alongside this, `DoAction` handles grabbing and letting go of boxes. The push/pull scripts re-sync on `boxPush`, not `boxPull`, so a new push starts from zero offset. The tests should check four things. Swap with one character keeps `defaultCharacter` selected. With two characters, Swap alternates `character` and `isSelected` and shows the icon of the next character. Combine sets and then clears `isSalamanWithGirl` and brings Swap back. Entering the end point fires `LevelComplete` only once.